In the payroll calculation for this company, the global parameters in gPARAMS02 are reached through the full namespace path LORVAVEX.ESPIRIT.MOD_GLOBAL. This happens in the voucher percentage, the PagoConfianza day cap and the ISPT projection switch. The other company calculators use the same long path or MOD_GLOBAL. The wanted outcome is a single short way of referring to gPARAMS02 everywhere, with no change in behaviour. That keeps the code readable and stops it depending on the exact namespace layout.

At the moment this calculator reaches the global parameter object through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 in four places. It reads ValesDespensaSp or ValesDespensaCp, chosen by the first letter of TipoTrabajador, to compute CantidadVale from SueldoDiario times Faltas. It checks PagoConfianza before capping DVIG days. It selects on ISPTProyectaPeriodo to decide which ISPT routine runs. The fully qualified path is noisy. It also ties each reference to one namespace arrangement, while sibling calculators qualify the same object in different ways, one with just MOD_GLOBAL.

I am replacing each qualified reference with the bare gPARAMS02. In VB a Public member of a Module can be reached without qualification wherever the module's namespace is in scope, so this only shortens names and should resolve to the same object. I am not copying the parameters into locals or passing them in. That would change how these routines get their configuration, which is more than this cleanup needs. The thing to check is name resolution: if a class member or local called gPARAMS02 exists anywhere in this class or its base, the bare name would bind to it instead. I still need to look for that. Whether the namespace is imported at project level also needs a look, although the same edit in the other calculators suggests it is.

The same substitution goes into the other company calculators, including the ones that use MOD_GLOBAL.gPARAMS02. The tests should show that results stay the same. For S and non-S worker types the voucher amounts should match. The DVIG cap under PagoConfianza should match. Each ISPTProyectaPeriodo value (1, 2, 3 and some other value) should still dispatch to the same routine.